The panel job tests pass without checking that three features actually change what the user sees. After "Run Monte Carlo", the orbital elements panel should show uncertainties taken from the spread of the variant orbits, with a note saying they come from Monte Carlo variant orbits. In "Delta t" mode, every displayed observation row should have its total time delta filled in. Clicking the elements box to switch to the alternative view should change the text it shows. The tests should fail if any of these outcomes goes missing.

Today the Monte Carlo step in the test only checks that a monte.txt file is written. The Delta t step only checks that the header says "Δt RA". The alternative-elements click only checks that the checkbox is ticked and that the group box title starts with "Orbital elements – alternative view". So a regression where the elements text keeps the nominal sigmas, where rows have no delta-time value, or where the text body never changes would still pass. I want assertions on what the user sees, not only on side files and labels.

For Monte Carlo, I capture every "+/- value" token from the elements RichTextBox before the run. After the run I require the text to contain "Monte Carlo variant orbits" and the joined sigma string to differ from the earlier one. Matching only the sigma tokens, not the whole text, avoids false passes caused by unrelated wording changes. It does rely on the variant spread giving sigmas that are not identical to the nominal ones, which should hold. For Delta t, I assert with Assert.All that DeltaTimeTotal is non-null on every row in displayRows, which I read through the same reflection helper Get. For the alternative view, I keep the text from before the click and assert it differs afterwards.

These are test-only additions. If they fail, the feature code behind them needs fixing, probably the Monte Carlo result handling, the delta-time row filling, or the alternative rendering.